The valve entity's leaf-loading and realtime-update code is hard to read because its local variables have numbered or meaningless names: doValveSAL1, unit2, itemData1, dd, flag1 to flag4, dd1 to dd5. A reviewer has to trace each one back to learn what it holds, which matters here because status bit masks and unit conversions must stay consistent in two places. Please give these locals names that say what they hold, in the same spirit as the sibling external flag entity, without changing any loaded values, timestamps, unit labels or subscription behaviour.

The loading method gets the valve through a DOValveSAL instance, returns early on a lookup miss or a server error, and then fills each leaf. Status, ManualStatus, HWFailure and CommFailure come from StatusBits using masks 4, 2, 8 and 16, and Sample is always false. The five totals are converted with UnitBL.Convert(destination, source, ...) and, when the cache supplies a unit, get a "Unit" PropertyDef carrying its abbreviation. It ends by subscribing for notifications with the SAL timestamp. The realtime handler repeats the same masks and conversions per incoming property. All of this works. The trouble is only the names: the SAL is called doValveSAL1 although there is no second one, the cached unit is unit2 although there is no first, the reused leaf holder is itemData1, the converted total is dd, and the status flags are flag1 to flag4, so you have to count masks to know which flag is which.

I want a pure rename with no behaviour change. doValveSAL1 becomes doValveSAL, unit2 becomes unit, itemData1 becomes data and dd becomes total. I keep the single reused ItemData variable rather than splitting it into one per leaf. Splitting would mean ten new declarations in a long method and would make the rename harder to review, while one well-named holder reads clearly in this repeated get-and-fill pattern. In the realtime handler the flags become status, manualStatus, hwFailure and commFailure, so each one matches the leaf it is written to and the mask that feeds it is easy to check. The raw totals become accDay, accYesterday, accWeek, accMonth and accYear.

Those last names have to stay distinct. Locals declared in one case section of a C# switch share the scope of the whole switch block, so a single shared name for the raw value would not compile. Naming each after its property also makes it clear that the value is the unconverted input, before it passes through UnitBL.Convert and is stored on the entity. I need to check that none of the new names clash with a local or parameter in an enclosing scope of either method, because C# rejects such shadowing. Fields or properties with the same names would only be shadowed, so I should look at whether the class has members named data, status or unit, since reading them later could be confusing.

The comments that describe the masks, the conversion argument order and why subscribing comes last stay exactly as they are, because the renames don't affect what they say. The comment stating that the loading method and UpdateValueFromField must change together stays true, since both still use the same four masks.

The external flag entity's loading method has the same problem with itemData1 and itemData2, so I rename those to statusItem and sampleItem in the same pass. That keeps the two entities consistent, and there they are two separate variables, so naming them after their leaves fits. Other entities in the namespace probably follow the same pattern and still need a look, but I won't widen the change beyond these two without checking them.

Because nothing observable should change, the tests to pin down are regression ones. After loading a valve with known StatusBits and totals, each status leaf should reflect its mask, Sample should be false, each total should equal the converted value with the SAL timestamp and Good quality, and the Unit property should appear only when the cache returns a unit. A realtime update of StatusBits or any Acc property should produce the same converted field values as before.